Inspector section headers in the arena effect components carry internal development-stage labels and dates, such as "этап 7 — 22.11.2026". Designers see these in the Unity inspector, where they are noise and will soon be stale. The headers should describe only what the settings do.

Right now the Header attribute over the painted-breach and level block (mediumPulse and the decor glow fields after it) reads "арена 2, этап 7 — 22.11.2026". That stage number and date are project bookkeeping. They tell a designer nothing about the fields and will read as wrong once the schedule moves. The same kind of label sits on CityFire's boss-mood header and probably on others. The fix is only to shorten each string: keep "арена 2" and the note that the defaults change nothing, and drop the stage and date. I rename no fields and remove no headers, so serialized data and default values stay as they are.

I also check the Tooltip texts and the XML summary above the block for the same stage and date markers. The summary I can see only talks about default behaviour, so it stays. There is no behaviour to test. A quick look in the inspector, or a search for "этап" or "Этап" across the scripts, confirms that no stage labels remain.